Audits can be created and listed today, but there is nothing behind them: no templates with scored questions and options, no answers or answer history, no reviewers, and no files attached to answers. Auditors need all of these stored so they can actually carry out and review an audit.

The DbContext exposes Audits alongside nonconformance and CAPA sets. An Audit already carries an AuditTemplateId, but the context has no set for templates, their questions or question options. It also has none for responses and their logs, reviewers, or response attachments and their chunks. The new entity classes, the repositories built on GenericRepository over QMSDbContext, and the AutoMapper profile all expect these tables to exist, so each one needs a DbSet<T> on the context.

I am adding one public DbSet property per entity, next to the existing Audits set, in the same style as the rest of the class. The relationship configuration probably still needs a look in OnModelCreating. That includes the new Audit.AuditTemplate navigation, the response-to-question link, the reviewer's user links and soft-delete filters. A migration will be needed. A test should check that each new set can be queried and saved through the context, and that an Audit loads its AuditTemplate.